In Killing Spree, when it is a hostage's turn to appear but every hostage spawn point is still held, no spawn point is handed out, the target fails to appear and the spree cannot continue. The target should still appear at a spawn of the right kind, so the round can reach its full kill count.

Today GetRandomFreeSpawn keeps only spawns whose SpawnType matches and whose IsFree is true. When that list is empty it returns null. A level with few hostage spawns can easily have them all occupied when another hostage is due, and the caller gets nothing. That probably shows up as an error or a stalled spree. The fix I want is to prefer a free spawn but fall back to any spawn of the asked type. I could make callers retry or wait, but the spawner is the one place that knows the candidates. Doubling up on a spawn point is acceptable for gameplay.

One edge case remains: if a level has no spawn of that type at all, the fallback calls GetRandom on an empty list. What that extension does then still needs a look. I should also update the class summary to match. The test should run a Killing Spree room until kills reach "6/6". It should check that hostages stack up, with a peak of exactly 2 present at once, and that no "error" lines are output.